The report viewer and the global settings singleton are full of misspelled or misleading names: SReportExcuteTime, ShowHideReportNaviagtionBar, StadardReportDir, SelectedReportDatables, and a Version property that actually returns a registry key path rather than a version. A field called _reportName holds a template name and sits right next to the public ReportName property, which invites confusion. These names make the code hard to search and easy to misread. I want them corrected to say what they hold across every project that uses them, with no change in runtime behaviour.

Today the viewer class keeps the run timestamp in SReportExcuteTime, toggles the page buttons through ShowHideReportNaviagtionBar, and stores the result of the "SELECT TemplName FROM [Stored Reports]" query in _reportName. That value is the RDL file name and also the data-source name passed to ReportDataSource in both LoadReportData and ReloadPage. Calling it _reportName while a public ReportName property sits a few lines away suggests they are related. I'll rename the field to _templateName, which matches the LoadReportData parameter it is passed into. I still need to read the ReportName property body to be sure it doesn't depend on the old field.

In the singleton, Version builds _strBaseRegRoot plus "40.0" plus "\\Reporter\\InstallDir\\" and caches it. It is a registry key path that every RegistryHelper.GetValue call reads from, so InstallDirKey describes it. While I'm there, the (string) cast on a string concatenation does nothing and can go. The _stadardreportdir field and the StadardReportDir property become _standardreportdir and StandardReportDir. _commnadLineMax becomes _commandLineMax, and the public SelectedReportDatables dictionary becomes SelectedReportDataTables.

Because SelectedReportDatables, StadardReportDir and Version are public members, this is not a local edit. The running-reports code resets the dictionary per Standard run and checks ContainsKey before LoadReportData. The database layer reads and writes "SQL Server Database Info" through Version. Both have to move to the new names in the same change, as does any other caller. I'll let the compiler find the rest and grep for the old spellings afterwards, including in comments, such as the note about StadardReportDir needing a trailing separator.

In the Excel-export suppression method, the local file_rende becomes excelExtension. The extra object obj alias only existed to call GetType and SetValue, so I'll call both directly on excelExtension. GetType on the variable still gives the runtime type, so GetField looks up "m_isVisible" in the same place as before. The "EXCELOPENXML" lookup and the case-insensitive compare stay exactly as they are. In the running-reports code I'll also lowercase the ReportLists local to reportLists. The Convert.ToInt32 wrapper on RunningReportsCount used as a list index can go if that property is already an int, which I need to confirm before dropping it. In the database class, dataFileDir can be returned inline, and _ReportDBAdapter becomes userDBAdapter inside MergeUserTables.

I'm choosing plain renames over compatibility shims, such as an [Obsolete] Version that forwards to the new property. These are internal projects built together, so keeping the old names would only preserve the confusion I'm trying to remove. The one thing to watch is anything that looks members up by string. The only reflection I know of is the Report Viewer's private m_isVisible field, which I'm not renaming. Data binding or XAML referencing these names still needs a check.

No behaviour should change, so testing means confirming nothing moved. The solution must build cleanly. InstallDirKey should return the same key string Version returned, ending in "\\Reporter\\InstallDir\\". A Standard run should still fill SelectedReportDataTables with keys starting with "<id>_". The viewer should show the navigation bar only when more than one page exists, and the executiontime parameter should keep the first timestamp across isNew false calls. Paging with ReloadPage should bind data under the template name. The export menu should still omit the Excel OpenXML option.